Building a CurveSection that only has a position curve is clumsy today. Every caller has to pass scale and rotation curves, even when the section has neither. It should be possible to create a section from just a name and a position curve. The file's unused `using SandboxLib.Cloning;` should also go.

Today the CurveSection constructor that takes a name requires four arguments: name, posCurve, scaleCurve and rotCurve. Many sections only animate position, so callers have to supply throwaway scale and rotation lists just to satisfy the signature. There is also a parameterless path that initialises rotCurve to a new empty list. I will make scaleCurve and rotCurve optional parameters that default to null. I prefer this to adding a second overload, because one constructor keeps call sites simple. Existing four-argument calls keep compiling unchanged.

The risk is that the constructor assigns the fields directly, so those fields can now be null. Code that iterates or indexes scaleCurve or rotCurve may need to handle null, or the constructor may need to fall back to empty lists. I still have to check those consumers. Tests should build a section with only a position curve and check that evaluating it does not throw. Separately, `SandboxLib.Cloning` looks unused here, and removing that using is part of the same import tidy-up across the models.